In the fan-and-light device class, the code that builds outlet switch payloads and the code that reads device state use opaque local names such as str1, str2, jtoken1 through jtoken5, jarray and dictionary. A reader cannot tell which value is outlet 2 versus outlet 3, or which token is the light, fan or speed field, without tracing every line. I want these locals to say what they hold, so the speed-bit logic and the state parsing are easier to review and change safely. Device behaviour, payloads and parsed state must stay exactly as they are.

Two places in this class are hard to read because of their local names. The method that turns a property change into a switches payload starts from the stored light and fan states. It then works out the two fan-speed bits from fanSpeed: 1 gives off/off, 2 gives on/off, 3 gives off/on, and any other value falls back to off/off. Those bits go into str1 and str2 and are handed to BuildSwitches for outlet 0 "switch", outlet 1 "switch", and outlet 1 "fanSpeed" when the value is "Off". LoadState has the same problem. It reads a "switches" array into a Dictionary keyed by outlet number, pulls light from outlet 0 and fan from outlet 1, and sets fanSpeed only when outlets 2 and 3 are both present and form one of the three known pairs. When there is no array, it reads "light", "fan" and "speed" through jtoken3, jtoken4 and jtoken5, setting usesFanLightFormat for each key it finds.

Nothing here is broken in behaviour. The need is readability. The comments already say that the speed bits live on outlets 2 and 3, but the variables are called str1 and str2. That leaves room to swap them by mistake, and a swap would quietly turn speed 2 into speed 3. It is unclear why the names took this form, but they carry no meaning, and the jtoken numbering even runs across unrelated branches.

I will rename each local after the thing it holds. str1 and str2 become outlet2 and outlet3 in both methods, so the mapping matches the comments and the outlet keys used in the dictionary lookups. In LoadState, jtoken1 and jarray become switchesToken and switches. The dictionary becomes outletStates, the loop variable becomes entry, and its string becomes state. jtoken3, jtoken4 and jtoken5 become lightToken, fanToken and speedToken. I considered going further: replacing the switch with a lookup table, or pulling the bit encoding into a shared helper, since both methods encode the same pairs. I am holding back. That would change the structure in code that talks to real devices, and the goal is a review-friendly rename with no behaviour change. A later change can merge the encoding if it is wanted.

Edge cases matter only in that none of them may move. The default branch must still produce off/off. The "switches" branch must still return early, so light, fan or speed keys in the same message are ignored and usesFanLightFormat is left alone. A later duplicate outlet entry must still overwrite an earlier one. An on/on pair must still leave fanSpeed unchanged. The speed cast must still accept any integer. I will also keep the out-variable declaration style and the early returns as they are, so the control flow stays identical.

No other file needs to change. All the renamed names are locals inside these two methods, and the fields lightState, fanState, fanSpeed and usesFanLightFormat keep their names. BuildSwitches is called with the same arguments in the same order.

Tests should pin current behaviour so the rename is provably neutral. For each fanSpeed of 1, 2, 3 and an out-of-range value, the payload for an outlet 0 switch change should carry the expected outlet 2 and outlet 3 states. The same should hold for the outlet 1 switch change and the "Off" fanSpeed case. For LoadState, I want tests for a switches array with all four outlets for each known pair, an on/on pair that keeps the old speed, a duplicate outlet entry, and an array mixed with a "light" key that must not set the format flag. Separate light, fan and speed keys should set the flag and the fields.